The almanac's CalcUTC and CalcUTCShort report success, but the UTC time they compute never reaches the caller. The parameter is passed by value, so only the bool comes back. Callers need the converted time itself, both from the almanac and from the wrapper class that forwards to it.

Today Almanac.CalcUTC and CalcUTCShort take a plain DateTime utcTime. They assign utc.CalcUTC(when), or the short form, to that local copy, so the caller's variable never changes. The code even carries a comment admitting this. The wrapper class that checks IsValid and forwards has the same by-value signature, so it also drops the result. I'll make the parameter ref in both layers and pass it through with ref.

Switching to out would also work, but ref is the smaller change. It keeps the caller's prior value if the call returns false because utc.IsValid() fails, and that seems a reasonable contract. Other callers of these methods probably need ref added at their call sites, so that still needs a look. The test should copy a known UTC model into a fresh Almanac and set ToI so the model is valid. It should seed utcTime with DateTime.MinValue, assert both calls return true, and assert the returned times equal utc.CalcUTC(later) and utc.CalcUTCShort(later).